Reading the cumulated payroll history for a pay period from an earlier year returns nothing. For example, December 2023 run in January 2024 is not found when read for the February 2024 run. The cumulation should be read whenever the pay period's year differs from the run year.

Right now GetHistCummPayrollPeriod takes the year only from periodRun and uses it for both PayPeriodYear and RunPeriodYear. The pay month already comes from period. So a request for pay period 202312 with run 202402 filters on December 2024 as the pay period, and the December 2023 rows are never matched. My fix is to take the pay year from the first four characters of period. The run year stays taken from periodRun. I'll also reword the method's comment, which now describes the old behaviour. I'm leaving the "2RunPeriodMonth" entry alone. Its prefix probably means a different comparison, and I still need to check how the prefixes are read.

A test should pin the year-crossing case for employee 20000063. That employee has December 2023 paid in a January 2024 run. Read for 202312/202402, it should return exactly one row with pay 12 2023 and run 01 2024. This assumes the fixture data holds that row, which still needs a look.